The goods screens of the demo have no end-to-end tests for several everyday features. In the goods browser, a user should be able to build an extended filter, save it under a name, clear it, load it back, move it to the side panel and clear it from the menu. Colour conditions should apply to the rows and still be there after the application restarts. In the goods table, the same should hold for search, saved filters, colour formatting and hidden columns. Pack editing a column should write to the database. Saving edits in the table must not cut the grid off from the rows it shows.

The current UI tests drive the goods browser in editable mode and the data-collection selector. Nothing exercises the extended filter builders, the colour condition editor, or the goods table controller's toolbar. Each of these has its own state: saved filters, per-configuration colour conditions and field-set settings. A regression there would go unnoticed until someone clicks through by hand. I want two new tests, one per screen. Each should act only through the same controls a user touches and then restart the shell to prove the state survives.

Picking a comparison in the filter token editor and in the colour editor is awkward. The `cmbMethod` items are objects that carry a `Method` property, and their display text is localized. I add a small helper that sets `SelectedIndex` by comparing each item's `Method` value with a `GingerCore.Data.TokenMethod`, read by reflection. That is sturdier than matching caption text or hard-coding an index. The one risk is that a missing method gives index -1 and quietly clears the choice. The assertions that follow would then fail, so it would not pass silently. Fields are picked by their caption "Цена", which is the visible name.

The browser test pins down the following. A top filter with Price ≥ 200 leaves exactly "Туалетная вода 50 мл" and "Шампунь 250 мл". Saving it as "Дорогие", clearing it (3 rows) and loading it back gives 2 rows. Switching to the vertical builder removes the top builder and keeps the 2 rows. The menu's clear item brings back 3. A bold colour condition on Price ≥ 1000 matches key 3 and not key 1 through `IDataListColorFormatter.CheckColors`. After `run.Close()` and a fresh start on the demo, the condition still matches and its style is still Bold.

The table test has these steps:
- Searching for "вода" lands on the toilet water row.
- A Price < 1000 filter gives 2 of 3 rows, survives save, clear and load as "Недорогие", and toggling the filter button shows all 3.
- The colour formatting dialog adds one condition on "Price".
- The field-set editor hides "Ед. изм.".
- Selecting all rows and pack editing "НДС, %" to 20 leaves three rows with VatRate = 20 in the database.
- After a restart, the table still has the bold condition and the hidden column.

Pack edit in the table saves through `SaveData`, which today passes `_table` itself to `_connector.PostTable`. The connector may read the table anew from the source. If it does, the rows the grid view and its editors hold may probably stop being the rows in `_table`. So `SaveData` should post a copy and then merge the saved rows back by the key field:
- matching keys refresh their values in place;
- new keys are imported;
- rows whose key is gone are deleted.

Without a usable key, the table is simply refilled from the copy. If posting fails, `_table` is untouched, since only the copy went out. Merging by `DataKey.Normalize` keeps keys of different numeric types comparable.

Two existing tests need small fixes. The editable-mode test edits "Ед. изм." on `CurrentCellRowIndex`, which depends on where the cursor happens to be. I locate the row by the name "Крем для рук" instead. The script test compares table names with a fixed list of four. That list probably grows as more settings are kept in the database, so I compare against the table names of the shipped `demo.db` instead.